The `GetImpObj` accessors in the Aec database services wrappers, such as `CellLayoutTool`, take the native pointer through a clumsy chain of temporaries: an `IntPtr` local, a `void*` named `intrinsic`, and a double cast on return. The code should read cleanly in one step, with the same behaviour, so these wrappers are easier to maintain.

Right now `GetImpObj` copies `UnmanagedObject` into an `IntPtr`, turns it into a `void*` called `intrinsic`, calls `GC.KeepAlive(this)`, and then casts through `(void *)` to `AecDbCellLayoutTool *` when it returns. The result is right, but the steps hide a plain pointer cast. I'll cast `UnmanagedObject.ToPointer()` straight into a typed local named `result` and return that. `GC.KeepAlive(this)` stays where it is, between reading the handle and returning, because the comment says it keeps the wrapper alive while the handle is read. Folding the keep-alive into a single-expression return would blur that ordering, so I keep the local.

The same pattern is in `AecDbLayoutTool` and probably in other wrappers, so each one gets the same rewrite. In the grid accessors I'll rename the bare `ptr` locals to `pGrid`, `pNode` and `pCell`, and compare them with `null` instead of a cast zero. Behaviour must not change, so the existing tests that get and use these wrapped objects should still pass as they are.